The mission screen's DEPLOY button is wired to nothing, so pressing it does not deploy the team. The only way to send a team out is to call the deploy logic directly. Clicking DEPLOY with three heroes picked should start the mission and show the "on their way" prompt. A second click, once the team has been cleared, should deploy nothing more and raise no errors. After the mission finishes and its results are collected, the entry should return to SET UP.

Today the menu builder labels the details panel's deployButton "DEPLOY" and stops there. The button has no onClick listener and keeps its generic name. The existing test reaches deployment only through "call MissionDetailsManager.Deploy", so it never checks the real click path. I want to add MissionDetailsManager.Deploy as a listener on the button and give the button a stable name, MissionDeployButton, so the scripted runner can reach it. I prefer routing through the click over adding another entry point, because the click is what players actually do. After Deploy resets the selected heroes, the button stays interactable, so a second click could run Deploy on an empty team. Deploy should set deployButton.interactable to false right after ResetSelectedHeroes. That probably relies on hero picking turning it back on, which I still need to check.

The test should click the button, accept the prompt, then click again. It should assert the same Mission Control prompt and SPEED UP label, and that no "Exception" appears in the output of the play that clicks twice. It then lists again and checks the 00:29: duration and the two ON MISSION cards. Only the output before the clock advance is sliced for those checks. Next it advances the clock, calls MissionEntry0's GetMissionResults, waits, and pins that the entry's setup button reads SET UP again.